The JSON parser refuses input that other producers emit and that older json-simple–style code accepted. Strings that contain raw control characters, such as a literal tab or newline inside the quotes, fail with an "unexpected character" error. Documents nested more than 512 levels deep fail with "Aninhamento excessivo". Both come up in data we have to read, and callers cannot work around them. The parser should accept these inputs and return the same objects, arrays and strings it would build for any other valid input. Its other error reporting should stay as it is.

Right now `readValue`, `readObject` and `readArray` carry a `depth` argument. `readValue` passes `depth + 1` when it enters an object or array. Each container calls `checkDepth`, which throws a `ParseException` with "Aninhamento excessivo" once depth exceeds `MaxDepth` (512). Separately, `readString` throws `unexpected(pos)` for any character below a space before it handles escapes. Those two checks are exactly what reject the inputs we need. The simplest fix is to take both out. The depth counter then has no other use, so `MaxDepth`, `checkDepth` and the extra parameters go with it, and the calls go back to plain `readValue()`, `readObject()` and `readArray()`.

Raising the limit is the other option the code suggests, but any fixed number is arbitrary and still rejects some document we might be handed. So I'm removing the limit instead. Nesting depth is then bounded only by recursion, and that is a real consequence of this choice. For strings, I only drop the control-character test. The closing-quote return and the backslash escape path stay as they are, so escaped sequences decode the same way, and a raw character is appended to the buffer like any other.

Two comments depend on the old rule. The note above `readString` says raw control characters are not allowed, so it must be shortened. The note on `peek` claims '\0' is never valid wherever it is tested "since raw control characters are rejected". That claim no longer holds inside strings, because a literal NUL can now appear there. I need to confirm that `readString` detects end of input by position and not by comparing `peek()` to '\0'. Otherwise a string containing NUL could be mistaken for an unterminated one, or the reverse. Outside strings a stray '\0' should still fall through to the usual unexpected-character path. I also need to search the rest of the project for anything that matches on the "Aninhamento excessivo" message or relies on the depth limit, since only this file changes.

Tests should pin down the following:
- A string with a literal tab, newline and carriage return parses, and those characters are preserved exactly in the result.
- An array or object nested well past 512 levels parses and has the right shape.
- Escape sequences still decode as before.
- An unterminated string still raises a `ParseException`.
- Trailing non-space text after a value still raises a `ParseException`.
- A raw NUL inside a string is kept as content, not treated as end of input.